Several test classes each carry their own private copies of the same small helpers: running a query, finding a control by name on a form, and clicking a button later. The copies are duplicated and can drift apart. Tests should share one definition so behaviour stays consistent and new tests stay short.

Right now this test class defines its own static Q, which runs a query through DBO.getInstance().GetReturnDataTable, and its own generic C<T>, which does f.Controls.Find(name, true)[0] and casts the result. The other UI and data test classes have near-identical copies, and some also repeat a Click that posts PerformClick through BeginInvoke. I want one shared static helper class in the test project's helper file, brought in with a using static directive. Then call sites keep reading Q(...) and C<T>(...) and the test bodies stay untouched. A base class would also work, but the classes already carry [Collection("db")] and their own constructors, so a static import is less intrusive.

The shared file needs the extern alias app so it can reach DBO, and System.Data for DataTable. Some classes have a different local Q, for example one returning a string via GetExcuteScalar. Those keep their own definition, and I expect it to take precedence over the imported one by name lookup, but I still need to check that they compile. No behaviour changes, so the existing tests passing unchanged is the check.